The Android reporting filter for date ranges, like several neighbouring files in the reporting and controls code, uses an old whitespace style: spaces before every call's parentheses, padding inside parentheses, and spaced casts. Elsewhere the project uses standard C# style, and some files mix the two. That makes the code harder to read and leaves noise in reviews whenever someone touches a line. Please bring the date range filter into the standard C# style used in the rest of the project. How the filter behaves on screen must not change in any way.

The date range filter builds a vertical column inside the base class's `entry`. At the top is a spinner listing every `DateRanges` value, with `Custom` labelled "Dates". Below it are two buttons for the from and to dates. Choosing a preset calls `filter.SetDateRange`. Choosing `Custom` while a preset is active copies the preset's current dates into the filter, so custom starts from what the user just saw. `ShowDates` syncs the spinner under the `updating` guard, writes the formatted dates on the buttons and enables the buttons only for a custom period. `PickDate` opens a `DatePickerDialog` and falls back to `BusinessDomain.Today` when the date is `DateTime.MinValue`. All of that is fine. What is wrong is only the look of the code.

Every call is written with padded parentheses, as in `new Spinner ( context )`, `ShowDates ()` and `Enum.GetValues ( typeof ( DateRanges ) )`. Casts are spaced, as in `(int) filter.DateRange`, and lambdas read `( sender, e ) =>`. The filter model class uses this style for calls but already writes `if (DateRange != DateRanges.Custom)` the normal way, so style is mixed even inside single files. I want to move this file fully to conventional C# spacing: no space between a name and its parentheses, no padding inside them, no space after a cast, and `Type[]` instead of `Type []` wherever an array type appears.

I am keeping the change to whitespace only and not folding in any cleanup. One candidate would be reworking the `updating` flag, or how the custom branch copies `FromDate` and `ToDate`. Mixing that in would hide a behaviour change inside a large formatting change, and reviewers could no longer trust that nothing moved. The reformatting should be something a whitespace-insensitive comparison reports as empty.

There are a few spots where care matters. `Cast<DateRanges> ()` becomes `Cast<DateRanges>()`, and `new KeyValuePair<int, string> ( (int) r, ... )` collapses so the cast reads `(int)r`. The `(DateRanges) Convert.ToInt32 (...)` cast tightens the same way. Object initialisers such as `{ Orientation = Orientation.Vertical }` and `{ Weight = 1f }` keep their inner spaces because they are braces, not parentheses. The `DatePickerDialog` call in `PickDate` ends in `current.Month - 1, current.Day).Show()`, and I should check that the month offset and the argument order stay exactly as they are. XML doc comments and the inline comment about custom ranges stay untouched.

The same treatment applies to the companion files: the compare filter, the date range model in the business layer and the quantity numpad dialog, plus further files in the same style. Their method bodies get the same spacing, and array declarations such as `KeyValuePair<int, string>[]` and `params DbField[]` lose the space. I probably will not catch every line in one pass. The entries in the compare filter's `logics` initialiser, for instance, may keep the old spacing for now, and that is harmless. I should also look at whether an editor config or formatter setting in the project still enforces the padded style, because otherwise tooling may reintroduce it.

There is no new behaviour to test. The check is that the project still builds and that a whitespace-insensitive comparison against the current file shows nothing. A quick manual run on a device is still worthwhile. Picking a preset should disable the date buttons and show its dates. Switching to "Dates" should keep those dates and enable the buttons, picking a date should update the button text, and clearing the filter should show "..." on both buttons.